UI screens have keyframe interpolation and a record of an element's starting state, but nothing plays an animation over time. Entrances, exits and looping effects cannot be driven from a data file. I want to start a JSON-described animation on any transform. It should move, scale, rotate and fade that transform or named children at a given frame rate, optionally about custom pivots. It should tell listeners when it starts, on each frame and when it ends, and be able to chain into a next animation. A new start must replace a running one cleanly, and a dialog must be able to remove itself once its exit animation ends.

Today this file can describe a track of keys through UIAnimationFrame, which is set up with a type, a component count and a flat float array, and samples a value with Interpolate at a given time. A separate init-state component records an element's base position, scale, rotation, alpha and pivot offsets. Nothing advances time, reads a JSON file into tracks or applies the sampled values to a transform. The missing part is a runner that owns one playback per object.

I am making that runner a MonoBehaviour on the animated object and not a central ticker. It then gets its own Update, and a starter can fetch it with GetComponent and call Play again to replace the current run. "Is this object animating" becomes a single isRunning check. Play resets the name, frame time, chained animation and both callbacks. It reads fps, defaulting to 30, and resolves each target's path, with an empty path meaning the object itself. It builds one UIAnimationFrame per track.

The base state needs care. The first time a target is seen, I add the init-state component and record it. On a later start that is not replacing a run, I record it again and mark the layout as dirty. If the start replaces a run midway, I skip re-recording. Otherwise the half-moved position would become the new base and the element would drift. A dirty flag on the state makes Apply re-record before sampling, so layout changes are picked up. Pivot keys are optional and become NaN when absent. I still need to check that the state's Init treats NaN as "pivot is the transform's own".

End time comes from the keys. For each track I walk the time entries, every component-th value. I keep the greatest time and the time of the last key. If the last key's time is earlier than the greatest, the track wraps and the run never ends, so the end becomes infinity. Mathf.Max keeps it infinite for any later tracks. The run ends on the first Update where frameTime is strictly greater than the end time. The order then is: component listeners' OnAnimationEnd, the end callback, and finally the next animation through UIAnimationManager on the same transform. Because isRunning is already false by then, the chained run re-records its base rather than treating itself as a replacement.

Apply composes each target's values. Move is added to the base position, scale multiplies the base scale, rotate adds degrees about z, and alpha multiplies the base alpha. Alpha goes to a CanvasGroup if there is one, else to an Image. Properties with no track are left alone. Scaling or rotating about a centre other than the pivot shifts the position so that centre stays fixed, using a small z-rotation helper. Position is therefore written whenever a move track runs or an offset scale or rotate is active. A public DestroyGameObject method lets an exit animation's end remove a dialog. Alongside this I need UIAnimationManager to load the file from Resources or a TextAsset and reuse or add the component. I also need to confirm that the listener interface has OnAnimationStart, OnAnimation and OnAnimationEnd.

Tests should pin several things. A move track ends with the position at base plus the last key, and isRunning turns false. A track whose keys wrap never ends. Restarting midway keeps the original base position. Scaling about a non-pivot centre leaves that centre fixed. Alpha prefers a CanvasGroup over an Image. A missing fps means 30 frames per second. A chained next animation starts only after the end callback runs.